The "resume" item in the main menu opens the Allegro listing window the same way as the other items. It shows the active offers, and it offers nothing for resuming. Users need this item to open the window on the shop's ended offers, with a "Wznów Aukcje" action available only in that mode, so ended offers can be brought back.

Today a_aukcje_nowe takes TrybPracy, WithoutPrice, WithoutQty and OnlyDifference from its caller and has no way to learn it was opened for resuming. TSMIWystawWznow_Click calls OtwarcieWystawiania(0, false, false, false), so the window is identical to the plain listing. I am adding a Wznawianie property that the caller sets. OtwarcieWystawiania gets an optional last parameter defaulting to false, so the other menu items keep their calls unchanged. In the loader, Wznawianie selects offers with au_Zakonczona == true instead of != true.

In the form's load path, next to where the waiting bar starts, I set wznówAukcjeToolStripMenuItem to be both visible and enabled only when Wznawianie is true. Hiding it alone would still leave the item enabled and reachable as a shortcut target. Setting only Enabled would clutter every other mode. A test should pin two things: the menu item is hidden and disabled in the normal modes and shown in resume mode, and the loaded rows are only ended offers there.